In character creation, the mustache ("Biyik") label does not keep its own colour when the male/female choice changes. It is dimmed for female and restored for male, but it takes its red, green and blue from the beard ("Sakal") label. If the two labels are styled differently, the mustache label shows the wrong colour. Only its transparency should change, and its own colour should stay.

In the branch on `male`, each label's colour is rebuilt with a new alpha: 0.2 when not male and 1 when male. The SakalText line does this correctly and reads its own colour. The BiyikText line is a copy-paste slip: it builds its colour from SakalText's r, g and b. So whenever gender is toggled, the mustache label takes on the beard label's colour. The fix is to read BiyikText's own channels in both branches, so the only thing that changes is alpha, as it already is for Sakal.

I could collapse the repeated `GameObject.Find(...).GetComponent<Text>()` calls into a local variable or a small helper that sets alpha. That would make this kind of slip harder to repeat. For now I'm keeping the same shape and only correcting the source object, to keep the edit minimal and easy to review. If both labels happen to share a colour, nothing visible changes, which is probably why the bug went unnoticed. A test should give the two labels different colours, toggle gender both ways, and check that BiyikText keeps its own r, g and b while its alpha goes to 0.2 and back to 1. The ChangeSkin(0) and ChangeBeard(0) calls after the branch stay as they are.